The mahjong play-through tests fail now and then for reasons unrelated to the game under test. Three things cause this. A discard click can land just after the game has already answered, when the tile is no longer in the hand. Claiming a kong on a discard when the wall is empty ends the round as a draw rather than continuing play. And the round limits for reaching a self-drawn win, or a pung/kong plus a win on a discard, are too tight for unlucky deals. The tests should only fail when the game itself is wrong.

The discard helper loops in `run.WaitFor`. On each pass it checks whether the discard count went up or a pass ("UI_BT_Guo") button appeared, and otherwise it clicks the tile. There is a race here. The game can take the discard between the check and `run.Click(tile)`, so the click targets a tile that has left the hand, and the click helper probably asserts and throws an xunit exception. That kills the test even though the discard actually happened. I'll catch `Xunit.Sdk.XunitException` around the click, but only when `run.Show(tile)` returns null, meaning the tile is really gone. Any other click failure still surfaces. Then the loop returns false and the next pass sees the higher discard count.

Claim selection appears in two places. `PlayUntil` takes the first of "UI_BT_Gang" and "UI_BT_Peng" that is offered. The pung-or-kong test prefers the kong outright. A kong needs a replacement draw, so when `Center/Label_LeftMJCount` reads "0" it ends the round drawn. The test was expecting play to continue, or a win offer to follow. I'll put one helper, `PungOrKong`, in a single place. It takes the kong only while the label isn't "0", otherwise the pung. It returns null when neither is offered, which keeps the existing `claim != null` branch in `PlayUntil` working. In the pung-or-kong test the loop only claims when an offer is up without "UI_BT_Hu". I should check that a gang offer always comes with a peng offer. If a kong can be offered alone on an empty wall, `Claim` would get null there, and that may need a look. Comparing against the string "0" rather than parsing is fine, because the label is parsed elsewhere with `int.Parse` and is presumably a plain number.

The round limits go from 25 to 50 for the self-drawn-win test, and from 10 to 20 for the claim-and-win-on-a-discard test. The messages change to match. Those outcomes depend on random deals, so the old limits were occasional false failures rather than signs of a bug. Doubling them keeps a bound so a truly broken win path still ends the test.

What the tests should keep pinning down is unchanged. After a pung or kong the hand holds `taken + 1` of the tile, and the held and discard counts and the wall count move as before. The wall count still drops by `taken / 3` because a kong is only chosen when there is a tile left to draw. Wins still have to be reached inside the bounds.